The sentinel values that `rs3d_QuerySoundSourceRT60Value(int)` returns on error (-98 when the source is inactive, -97 when not playing, -96 for a bad index) are written as float literals that are then cast to double. This is awkward to read and inconsistent for a method that returns double. Make them plain double literals while keeping the same values and behaviour, so they read clearly.

The index-based `rs3d_QuerySoundSourceRT60Value` returns double. Its three early-exit paths produce sentinels written as `(double)-98.0f`, `(double)-97.0f` and `(double)-96.0f`: a float literal widened by an explicit cast. A comment just above the first return documents what each value means. These are whole numbers, so float represents them exactly and widening them changes nothing. The values callers see stay the same. The issue is only how the code reads: a float suffix inside a double-returning method makes a reader wonder whether precision matters, and the cast is noise.

I'll write each as a double literal with the `d` suffix (`-98.0d`, `-97.0d`, `-96.0d`) and drop the casts. I could drop the suffix entirely, since `-98.0` is already double in C#. Keeping `d` makes the type explicit next to the old style and matches intent at a glance. I won't pull the values into named constants here. The existing comment already explains them, and that would widen the scope. The string overload that follows probably has similar returns and still needs a look for consistency. A test should check that an inactive source returns exactly -98, a non-playing state -97, and a bad index -96, all compared as doubles.